The ending sequence is driven by a bare integer, endingState, set and checked as 0, 1, 2 and 3 in several places: the update logic, the drawing code, and where the game enters the Ending state. Nothing in the code says what each number means, so it is easy to misread or to break. The ending phases should be referred to by name everywhere, without changing how the ending plays.

In the update method, endingState is switched on 0, 1, 2 and 3. Phase 0 runs the treasure animation and then moves to 1. Phase 1 scrolls the letter text using letterTime01 and moves to 2 once endFlg01 is set. Phase 2 is the final scene, and when it is in progress as the cue finishes, gameState becomes State.Hey. Phase 3 only turns off the fade, and endingState is forced to 3 whenever gameState is Hey. The draw code repeats the same numbers with comments such as "0はエンディングの白い部分", and the transition into State.Ending resets the value to 0. The only thing tying these call sites together is comments, which is fragile.

I plan to add named constants, treasure, letter, theEnd and CR, keeping the values 0 to 3. I'll replace every literal with them: the switch cases, the assignments, the check against 2 when the cue ends, and the comparisons in the draw code and at the point where the Ending state begins. Constants are the small step here. Switching to an enum would also change endingState's type, and any other code that reads the field would need checking. The values must stay exactly as they are so the behaviour does not change. I still need to search the rest of the project for other numeric uses of endingState. A check should confirm the ending still plays through treasure, letter, theEnd and then CR in that order, and ends in State.Hey.